When a potion is bought from the shop, it never shows up on the action bar. It should go there by itself, into the bar's first consumable slot to the right of the skill slot, the way package_info.xml's autoFillItemsToActionBar intends. Once in the dungeon, tapping that slot should use the potion. Today a bought consumable cannot be used from the bar in play.

Right now the inventory ids used by the action-bar code take CHARACTER_INVENTORY as the literal 1. The skill panels number things that way. The action bar, though, looks for its consumables in the hero's bag, which is RxInventory_Type.general. I think this mismatch is why a bought potion is never found for the bar: the bar looks in one inventory while the item sits in another. I'll tie the constant to RxInventory_Type.general itself, and not just swap in a different number, so the two can't drift apart again. The doc comment needs to say this. I still have to check which other callers read CHARACTER_INVENTORY expecting the skill-panel numbering, and probably adjust the rest of the auto-fill path, meaning the server's bar message and the player's actionBar state.

The test should pin the whole flow end to end. It buys bestsellers_potion_1 from the bestsellers panel. It then checks three things: the 48643 message with barIndex=0 type=2 actionName=potion, the player's actionBar holding potion, and, after ToTheDungeon, the bar reading potion next to knightSlam. Last, tapping the slot must send ACTION_USE id=1002 and get a success response for item 1002. The slots take time to lay out, so I'll use TapUntil plus fixed waits and not a single tap.